The burn and confusion debuffs name their effect-batching local `multy_task`. That name is misspelled and uses snake_case, unlike the surrounding C# style. Rename it to a correctly spelled camelCase name in both debuffs, with no change in behavior, so the code reads consistently and the typo doesn't spread.

In the icon-update branch, BurnDebuff builds a ParallelTasks from the BattleService and adds the looping "FXw_BurnFx" flow at the waist. For player units it also fires onBurned. It then hands the batch to parent.addTask so later parent work waits on it. ConfusionDebuff does the same with "FXw_ConfusionFx" at the head. Both name that local `multy_task`, which is a misspelling and clashes with the camelCase used elsewhere. I'll rename it to `multiTask`.

This is purely a local rename. Each variable is scoped to its block, so nothing outside the two methods can refer to it. I change the declaration, the addTask call and the parent.addTask call together in each file. I'm leaving ParallelTasks, addFlow and the effect names alone, since renaming shared APIs is a wider change. No new test is needed. The code should compile, and burn and confusion effects should play and sequence exactly as before.